Opening Settings from the pause panel during a fight should return the player to the pause panel when Settings is closed. Today the tests only check that Settings and Support close back to the main menu, so regressions in the in-fight path go unnoticed.

The existing test in ScreensTests opens Settings and Support from the main menu, taps Close, and asserts that neither UISupportpanel nor UIPausePanel is shown. That pins down the menu case only. The same Settings screen is also reachable from the pause panel during a round, and there the Close button should hand control back to UIPausePanel rather than to the main menu or to nothing. I am extending the existing test instead of writing a separate one, because it shares the same taps and the round helper from RoundTest. I am also renaming it so the name covers both contexts.

After the menu checks, the test calls EnterRound, taps Pause, then Settings, then Close. It asserts that Settings is gone and UIPausePanel is still shown. This catches both failure modes: Settings not closing, and Close tearing down the pause panel. I probably still need to check whether the production close logic already handles this, since no code outside the test is changing.